The XML delete-node activity has a step description but does nothing when a workflow runs it. The other XML activities are getting run behaviour in the same pass. It should remove the node, or the named attribute, at the given XPath in the named XML session, so workflows built with it work.

Today this activity only builds its description, appending the delete-node text and the session name. It has no run behaviour of its own, so the step probably falls back to whatever the base class does. I'm adding an Execute override in the same shape as the edit and create activities. It casts args.Binder to DeleteNodeBinder, validates the resolved XPath with XmlClient.CheckXPath(binder.RXPath) before touching the session, looks up the session with StepHelper.Session, and wraps client.DeleteNode(binder.XPath, binder.AttrName) in StepHelper.Run so errors are reported the same way as the others.

I use Session rather than WithDocument because a delete changes a live session. It is not a read against a document, which is what the read, export and evaluate steps use WithDocument for. I still need to confirm how DeleteNode treats an empty AttrName; probably it means "delete the whole node". Tests should cover an invalid XPath being rejected before the session is looked up, an unknown session name, deleting an element, and deleting only an attribute.